In the offline-map branch of the map rebuild in MainWindow, the local that holds the resolved DisplayMapCatalog is called `labels`. That name reads as if it held label data or a label layer, so the line that builds the overlay is misleading. The variable should get a name that says what it actually holds, and behaviour must not change.

When the map is offline and a pmtiles source exists, this code resolves a DisplayMapCatalog from App.Services. It then hands that catalog, together with the source's LabelStyleJson, to a new OfflineLabelOverlay, which is inserted above the tile layers. The local holding the catalog is named `labels`. Someone reading the constructor call could take it for a collection of label features rather than the catalog service. I am renaming it to `labelCatalog`, which keeps the label context and states the type's role. A shorter `catalog` would drop the hint about why it is fetched here.

The rename is purely local. The variable is declared and used only inside this if-block, so nothing else in the file or project is affected. No logic, ordering or arguments change: the overlay still gets the map first, the catalog second and the style JSON third. No new test is needed; the existing build and overlay behaviour should stay as they are. Related renames elsewhere in MainWindow are probably part of the same cleanup.